The dungeon generation code keeps each placed room's position and size in a list named `aa`. That name says nothing about its contents, which makes the corridor-building call that reads it very hard to follow. We want this list to have a descriptive name so the generator reads clearly. This matches the cleanup of meaningless names elsewhere in the project, and dungeon layout behaviour must not change.

In the room loop, each room's origin and size is packed into a Vector4 and appended to `aa`. Its x and y hold the result position, and z and w hold size.x and size.y. From the second room onward, the `CreateCorridor` call indexes `aa[a - 1]` and `aa[a]` many times to pick the corridor endpoints. With a name like `aa`, a reader has to stop and work out what is stored before the endpoint arithmetic makes any sense. This is the same kind of problem as `zaza`/`gz` in the chest loot code, `lol` in the sound script and `ChangeDir2` in the enemy, all of which are getting clearer names in the same pass.

I'll rename the local list to `roomList` and update every use: the declaration, the `Add`, and each index in the corridor call. I'm leaving the Vector4 packing alone for now. A small struct with named fields would read better, but it would widen a purely cosmetic change. The list is local to this method, so there should be no outside references, though it's worth a quick search. Generation should be identical for any given random state. The check is simply that the project compiles and that dungeons still connect each room to the previous one by a corridor.